Two staff members, rows 30 and 31, share the in-game short name 木下. Their real-world short names therefore collide: whichever override is applied wins, and both end up showing the same short name. Each should keep its own, so that one shows Brenda and the other shows Sweeney. Separately, the overlay's "Save Overrides" and "Reload File" buttons always report success, even when the overrides file cannot be written or no longer parses. When that happens the user should see a clear failure message pointing to the BepInEx log.

When the name database is rebuilt, each staff row's short name goes through Ov(CatStaffMini, row.JpMini, row.RealMini). SeedDefaultOverrides also writes the CatStaffMini entries under r.JpMini. So the short-name category is keyed by the Japanese short name. Rows 30 and 31 both have JpMini 木下, which makes them share a single dictionary slot. Only one RealMini survives, and both rows resolve to it. The fix is to key CatStaffMini by the row's full Japanese name, row.Jp, which is distinct per row. I have to change this in both places, the rebuild lookup and the seeding, or else seeded defaults and lookups will disagree. I'll keep the existing guard that seeds only rows with a non-empty JpMini. Other options would be keying by Id or adding a suffix to the short name. But the file is edited by users under Japanese keys, and the full name is the key they already see in the Staff category, so that choice is the most readable. An existing user file still carries old short-name keys under that category. Those keys probably stop matching, and it is worth a look whether that needs a note.

The test should add syain 30 (木下めぐこ) and 31 (木下としお), both with short name 木下. It should then assert that their mini names come out as Brenda and Sweeney respectively.

For the status messages, LoadOverrides and SaveOverrides both swallow exceptions and return void, so the GUI always prints the success text. I'll make both return bool. LoadOverrides returns true after seeding a missing file and after a successful parse. In its catch block, which still falls back to SeedDefaultOverrides, it returns false. SaveOverrides returns true after the write and false in its catch. One edge case: a missing file seeds and saves, and I return true even if that save fails. The load itself didn't fail, and the save logs its own error.

In the GUI, the Save button uses the result to choose between the success text and "Could not save the overrides file - see the BepInEx log." It still saves the config file either way. Reload still rebuilds and reapplies, because defaults were seeded, and it reports "Could not read the overrides file - using built-in names" on failure. A window test should write JSON with a trailing comma, click Reload File, and check that the failure text is drawn.